Two problems show up when importing contracts from a spreadsheet. First, once an import has finished, starting another one sometimes still shows the "Уже запущен некоторый поток" warning and is refused, even though nothing is running. This happens in both places that start the shared work thread. Second, re-importing the same sheet creates duplicate contracts because an existing contract with the same date and name is not recognised. Users should be able to start a new import after the previous one ends, and repeated imports should not duplicate contracts.

Both thread-start guards refuse a new import when SOLRILIAGlobal.oApp.AppWorkThread is non-null and its ThreadState is not equal to ThreadState.Stopped. ThreadState is a flags enum, so a finished background thread reports Background combined with Stopped. That combination fails the equality test, and the guard treats a dead thread as running. I'll test the Stopped bit with a mask and compare it to zero instead. Calling IsAlive would be another option, but the bit test keeps the existing shape of the condition. A thread that is Unstarted, meaning created but never started, still has no Stopped bit, so it still blocks. That matches the current meaning of "not stopped." I apply the same fix to both guards so they stay consistent.

The duplicate check calls ses.FindObject<set_Dogovor> with "Date==? and Name==?". It passes column 6 as a trimmed string, so the criterion compares a date property against text. The lookup probably never matches, and every row creates a new contract. I'll pass Convert.ToDateTime of the cell value instead. If the cell is already a DateTime, the value passes through unchanged. If it is a string, it is parsed with the current culture. An empty or DBNull cell will now throw rather than silently missing. I still need to check whether the surrounding code handles that, and whether the creation branch assigns Date the same way, since a stored time component would still prevent a match.

Tests should cover three things. A finished background thread must let a new import start. A live thread must still be refused. Importing the same sheet twice must leave one contract per date and name.